The index buffer wrapper that stays in sync with a list no longer builds, because the project is moving to XNA 4.0. The wrapper's content-lost hook and its byte-size capacity check rely on API that XNA 4.0 no longer has. It should compile again and behave as before: rebuild its data after a device reset, and grow when the list outgrows the buffer.

Right now ListConnectedIndexBuffer subscribes Buffer_ContentLost to the buffer's ContentLost event. It also works out _elementSize with Marshal.SizeOf on the class's generic argument, and UpdateBuffer divides _buffer.SizeInBytes by _elementSize to decide whether the source list has outgrown the buffer. Neither the ContentLost subscription nor SizeInBytes fits the XNA 4.0 API the rest of the framework is being moved to, which is probably why this breaks. The same port is swapping out effect Begin/End, render states and ElapsedRealTime elsewhere.

The buffer now reports IndexCount directly, so I can compare that against _source.Count and drop _elementSize and the reflection entirely. That also removes any risk of the marshalled size not matching the index element size. For lost content I'll hook the device's DeviceReset event instead, reusing Buffer_ContentLost, whose signature needs to fit EventHandler<EventArgs>. A test should check that the buffer grows once the list exceeds IndexCount, and that its data is restored after a device reset.